The bouncing bomb's initial fall ignores the configured initial distance from the start. The bomb begins its fall at the origin instead of that offset, so its arc looks wrong. It should start at the configured distance and travel smoothly to its first move target.

Right now the initial fall phase sets the local y as CurrentBombMoveTarget.y scaled by BombTraverseWatch.TimePastNormalized. At time 0 that puts the bomb at y = 0, and at the end it reaches the target's y. The z height follows InitialFallCurve times InitialStartHeight. Config.InitialDistanceFromStart plays no part in y, so the configured start offset is never applied. The bomb seems to pop out at the origin rather than falling in from behind it.

I'll make y a linear interpolation from -Config.InitialDistanceFromStart to CurrentBombMoveTarget.y over the normalized time. The endpoint stays the same, so whatever follows the fall should still line up. The shadow copies traverseInformation, so it picks up the new y with no other change. The nearby comment about the fall target being (0,0) probably needs rewording to match. A test should check y equals -InitialDistanceFromStart at t = 0, the target's y at t = 1, and the midpoint value in between.